When a narrow eka string is shrunk to an equal or smaller size, only the stored size changes. The buffer still holds the old terminator further along, so anything reading it as a C string sees the old, longer text. A shrunk string should end at its new size.

Right now glm reads the current size from offset 4. If new_size is larger, it hands the difference to gll to grow the string. Otherwise it writes new_size into the size field and does nothing else. The buffer pointer at offset 0 keeps its old contents, and its terminator still sits at the old end. Code that walks the bytes up to a zero therefore disagrees with the size field. The fix is to also write a zero byte at buffer[new_size] in the shrink branch. I won't reallocate or route the shrink through gll, because keeping the same buffer is intended behaviour and the test checks that the pointer stays the same. Equal size writes a zero where the terminator should already be, which is harmless. One thing still needs a look: a null or empty buffer pointer may never reach this branch, but I should confirm that.

The wide counterpart, SetEkaStringSize, has the same gap and needs a matching '\0' write, and its summary comment should be updated too. The tests should shrink both strings to 1 and assert that reading the buffer as a C string gives "a". They should keep asserting that the buffer pointer is unchanged and that growing again afterward zero-fills the new space.